The workflow that handles cancelled, seized or destroyed DEP headers should build again against the current DirectDataAccess enums, and each step should write the value its name promises. Several of its customs-status and DEP-state steps name enum members that probably no longer match the enums. Some of these names are also unclear, such as a "goods seized in radiated zone" status on a step called XS. The ICS 91, 92, 09, 07 and 05 branches should set customs statuses XA, XN and XS. They should set DEP states "declaration cancelled" and "seized, destroyed or released to QW", as their activity names say.

Right now the designer code for the cancelled/seized/destroyed DEP header workflow sets its child activities' CustomsStatus and DepState properties from CYRETIX.Sequoia.DirectDataAccess enums. Ics91CustomsStatusXA uses CustomsStatusEnum.DepNoLongerPresentAsBond. Ics92CustomsStatusXN uses DepNoLongerPresentByAgreementWithComptroller. The three XS setters for ICS 09, 07 and 05 use GoodsSeizedInRadiatedZone. On the state side, Ics92SetStateDeclarationCancelled uses DepStateEnum.DeclarationWithdrawn. The three SeizedDestroyedorReleasedToQW setters use DepStateEnum.CustomsQueryWarehouse.

The need comes from the enums themselves. Elsewhere in the orchestration workflows, CustomsStatusEnum.XC and XA are becoming Xc and Xa, and EC is becoming Ec. DepStateEnum.PermittedToProceed is becoming PermittedToProgress, and ErtsInventoryStatusEnum.Failed is becoming TransmissionFailed. So the enum members are probably now named after the customs codes in Pascal case, and the old descriptive names in this file probably no longer resolve. Where an old name still exists, it may not be the value the activity name describes. Withdrawn is not cancelled, and a customs query warehouse state is not the same as seized/destroyed/released to QW. The meaning of GoodsSeizedInRadiatedZone is unclear. Nothing in this file's activity naming supports it beyond the XS suffix.

I am taking the activity names as the intended meaning, because they are the most explicit statement of intent in the file. Ics91CustomsStatusXA becomes CustomsStatusEnum.Xa, Ics92CustomsStatusXN becomes Xn, and each IcsNNCustomsStatusXS becomes Xs. The state setters become DepStateEnum.DeclarationCancelled and DepStateEnum.SeizedDestroyedOrReleasedToQw. I could instead add alias members to the enums so the old names keep compiling. That would keep misleading names like DeclarationWithdrawn attached to the cancelled branch, and would keep two spellings for one value across the workflows. Changing the references keeps the designer code readable against the status codes operators actually see. I am leaving the Name assignments and the activity binds to ProcessCancelledOrSeizedOrDestroyedDepHeaderActivity.DepHeaderSummary alone. Only the enum values change.

One edge case to watch: if the numeric values behind these members changed, rows written by this workflow before and after the change could disagree. I still need to look at whether DepStateEnum.DeclarationCancelled and DeclarationWithdrawn are distinct values in the lookup data. If they are distinct, the ICS 92 branch moves from recording a withdrawal to recording a cancellation. That is intended by the step's name, but downstream reports may depend on it. The same check applies to CustomsQueryWarehouse versus SeizedDestroyedOrReleasedToQw for the 09, 07 and 05 branches.

Other places have to move too. Any other workflow or activity code that names the old CustomsStatusEnum or DepStateEnum members needs the same treatment, and the sibling designer files are already getting it. The .xoml or rules files, if any reference these members by name, probably need checking as well, since they are not type-checked at build time the same way. Separately, some files are also switching to a static import of CYRETIX.Common.Guard and dropping unused usings, but that does not touch this file.

A test should drive the workflow with ICS 91, 92, 09, 07 and 05 inputs against a test DEP header. It should assert the resulting customs status code: XA for 91, XN for 92, and XS for the other three. It should also assert the DEP state: declaration cancelled for 92, and seized/destroyed/released to QW for 09, 07 and 05. A cheaper complement is a test that constructs the activity and checks each child's CustomsStatus and DepState properties, so that a future enum rename fails loudly instead of silently mapping to a neighbouring value.